When a different device is picked in Project > Device Selector, the open Design Wide Resources editor already updates its tabs (EEPROM appears only for NRL4025SXI-28). The Workspace Explorer's Design Wide Resources node, however, can keep listing the previous device's editors. The node's children should always match the editor's tabs, so that the explorer does not point users to editors the device lacks.

When the selected device changes, the DWR manager raises a PROJECT refresh event with the DWR_UPDATE reason on the app's RfrMgr, then fires m_selectedDeviceChanged. The editor reacts to that and rebuilds its tabs. The explorer's DWR node probably rebuilds its children only on DWR_Generate_Completed, and nothing raises that event on this path, so the node keeps the old device's list. I could have the explorer also listen for DWR_UPDATE. But the generate-completed event already means "the models exist for this device", and reusing it keeps a single trigger for rebuilding the node. So after the DWR_UPDATE event I also raise DWR_Generate_Completed for m_owningPrj. Whether other listeners of that event tolerate an extra firing still needs a look.

The existing test, OpenEditorFollowsTheDeviceChosenInTheDeviceSelector, already switches between parts while the editor sits on its Pins tab. I'll keep the project that DevicesProject.New returns. For each part, I find the DWR item by project.DWRMgr.CanonicalName, get its node from ExplorerWindow.FindNodeForItem, and assert that the node's child texts equal the editor's tab texts in order. That checks that EEPROM appears and disappears in both places together.